In the renderer code, several local variable names mislead the reader. In this file, the swatch image for a row is called `esrimage`, although it is a plain System.Drawing image built from a converted colour. The marker, line and fill symbols built in the default-symbol helper are all named `pSink`. The same kind of naming appears elsewhere in the renderer dialogs. I want these locals renamed so each name says what it holds and matches the p-prefixed style used around them. Behaviour must not change: the same images, symbols and tags must come out.

In the row-building code, `GetImgFromColor` is called on `ChangeEsriColorToVsColor(pColor)` at 40 by 16. The result goes into a local named `esrimage` and is then set as `cell1.Image`. The default symbol from `GetDefaultSymbol(pColor)` goes into `cell1.Tag`. The name `esrimage` suggests an ESRI object, but this is a System.Drawing image. The symbol helper below it checks `pGeoFeatureLayer.FeatureClass.ShapeType` for point, polyline and polygon. In each branch it builds a simple marker, line or fill symbol, and in all three the local is `pSink`. Point is a 6-size circle, the others are solid, and each takes `pcolor`. Any other shape type falls through to `return null`. So a name that means nothing stands for three different symbol kinds.

I'll rename the image local to `pImg` and the symbol locals to `pMarkerSymbol`, `pLineSymbol` and `pFillSymbol`. These follow the p-prefix style the surrounding code already uses, such as `pSymbol1` and `pColor`. I thought about one shared name like `pSymbol` declared before the branches. But then it would have to be typed as ISymbol and cast to set Style and Size. That changes the code's shape, not just its names. Keeping the typed local in each branch leaves the logic exactly as it is.

The edge cases stay as they are. An unsupported shape type still returns null, and per the comment that null still ends up as a null row tag. I am not fixing that here, because this work is only about names. Each new name lives inside its own `if` block, so no scopes clash.

The same cleanup applies to the sibling renderer dialogs. There, `BakcgroundColor` gets its spelling fixed, `baChartSymbol` becomes `pChartSymbol`, and `dbNull` becomes `fieldValue` because it holds real values too. The `sTag`/`sName` and `symbolFieldName` pairs get names that say field versus alias. Since nothing observable changes, a test should pin down the output. For point, polyline and polygon layers, the default symbol type, style, size (6 for points) and colour should be as before. An unsupported shape type should still give null, and the row cell should still carry the 40 by 16 swatch with the symbol in its Tag.